The adjustment set dialog, frmAdjustmentDlg, does nothing. It opens with no controls, lists no sets, and its OK button neither saves a set nor applies one. Appraisers cannot reuse their adjustment rates across reports. In load mode they need to pick a saved set, their own or a shared one, and have it applied to the report's comparables so the adjustments are saved with the report. In save mode they need to name the report's current set, keep it private or share it with every user, and delete sets they own.

Right now every member of frmAdjustmentDlg is empty. Neither constructor calls InitializeComponent, and InitializeComponent builds nothing, so the form opens blank. The Load handler is empty and so is LoadGrid. btnOK_Click does nothing. OwnedByCurUser and MoveFile always return false, and SelectedAdjustmentFile always returns null. Dispose does not even call base.Dispose. The fields and handler names show the intended layout: a header panel, a help label, the dgAdjustments grid, a name box, a share checkbox and OK/Cancel buttons. The dialog just needs to be built and wired.

I build the controls in InitializeComponent. The grid gets four columns: the set name, the owner, a Shared checkbox, and an image column for delete, drawn as a small red cross bitmap so I need no resource file. Both constructors call InitializeComponent. The report-taking constructor first stores the report and the save-mode flag. Dispose disposes components and calls the base, as a form normally does.

For storage, the Load handler takes ReportPageView.AdjustmentSetDirectory as the shared folder and creates a subfolder named after Environment.UserName for private sets. It then sets the caption, height and help text for the mode, and shows the name box, its label and the share checkbox only in save mode. LoadGrid lists the *.xml files from the user's folder and then the shared folder. Each row's Tag holds the full path, the owner comes from AutoAdjusterItem.GetSetOwner, and the first row is preselected. OwnedByCurUser compares that owner to the user name, ignoring case.

In load mode, OK applies the chosen file through alaReport.ApplyAdjustmentSet. I could leave applying to the caller through SelectedAdjustmentFile. But the dialog already holds the report, and applying here makes "pick and OK" do the job; the property still reports the choice. In save mode, OK rejects an empty name or one with invalid file-name characters. It writes the report's AutoAdjusterItems to the user's folder with the user as owner, and if sharing is checked it moves the file into the shared folder. MoveFile keeps its inverted contract, where true means failure: it moves when sharing and copies otherwise, overwrites an existing target, and reports an IOException in a message box. On failure the dialog stays open.

Edge cases. With no sets, the selection stays null, so OK in load mode simply returns. Clicking the delete cell deletes only when the current user owns the set and confirms; then the grid reloads. A click on a header row (a negative row index) is ignored. In save mode, selecting a row copies its name into the name box, which makes overwriting a set easy. ApplyAdjustmentSet is guarded against a null report for the parameterless constructor.

A test should put a shared set named Suburban, owned by someone else, with GLA and Bedrooms rates, into a temporary AdjustmentSetDirectory. It should open the dialog in load mode on a report with two comparables and check that the first grid row is "Suburban". Pressing OK should give DialogResult.OK. After saving and reopening the report, the comparables' adjustment fields should hold (subject − comparable) × rate, such as +6,750 and -5,000 for Comp1. That also confirms that Comp2's existing +900 and +1,000 are overwritten.